Once the selection controller has started, entities in the running game stop reacting. Mouse hover and selection on units is ignored, and entities added later get no labels, indicators, resource refresh or reveal checks. These extras should be held back only while the minimap image is being drawn.

Right now the hover/selection branch in this component requires `!SelectionController.IsInitialized`, along with the demo, input and modal checks. A static flag that means "the controller exists" turns this branch off for the rest of the session once it goes true. The same flag also cuts off the reveal check, the label in `OnSceneAdded`, the resource refresh and the indicator creation. What these guards probably need to skip is the short window when entities are set up or drawn only to render the minimap image. The flag's meaning is wrong, so adding more checks will not fix it.

I will rename the flag to `DrawingMiniMap` and keep a single shared static. Every call site then carries the same meaning, and I avoid adding a second flag that could drift out of step. The place that sets it still needs a look. It should go true only around the minimap render and be reset afterwards, probably in a finally block, so an exception cannot leave input switched off. Tests should check two things: hover and selection work after the controller is initialized, and labels and indicators are not created while the minimap is drawing.